Comparing an appointment's properties against a freshly built calendar event sometimes reports a difference when nothing has changed, or misses a real one. Start and end values picked up while serializing the first calendar appear to leak into the serialization of the second. Each pass should start clean so the comparison is reliable. Separately, unused utility dependencies should be dropped from the file.

The comparison serializes the properties twice: once into the original calendar, then again into calendarNew, which gets METHOD set to "REQUEST" and the temporary event added. The serialized strings are compared as a whole. SerializeProps uses instance fields _startTime, _endTime, _startTimeZone and _endTimeZone to hold start and end halves as the setters encounter them. Nothing resets them between passes, so the second pass probably sees a start or time zone from the first pass and writes a different DTSTART/DTEND than it would on its own. I reset all four to default(DateTime) or null right before the second SerializeProps call. Moving that state into locals passed through SerializeProps would be cleaner, but it touches every setter. Resetting at the start of SerializeProps itself would also work; I still need to check whether other callers depend on the carried-over values before doing that.

While I'm here, the attachment flag reset uses the ForEach extension from MellaLor.Utilities.ExtensionMethods. Switching to Array.ForEach lets me drop that using and the RecurrenceControl one. This assumes attachments really is an array, which I should confirm. A test should serialize an event with a time zone, compare it with an identical new event, and expect no change reported.